In the new-game lobby, players on other machines sit in their own list below the local players. When the game starts they always play after the local and computer players, whatever order people joined in. A client that connects first still moves last. The lobby should show one list of all players, remote ones included with their kind and colour, and play should follow that list's order. Then the host can see and predict who moves when.

Today the lobby keeps local players and network clients apart. Clients go into lstClients and show only their name. When the game starts, the locals come before the clients. The lobby test shows this. Bob connects and names himself first, then "Comp" is added, yet Bob ends up as GetPlayer(1). He receives NComp before NBob, and he sees the computer's opening move before his own SR. The split is the cause: turn order comes from two separate collections, not from the order players were added.

I'll keep one set of per-player lists: name, type and, for a client only, its connection. A remote player gets a type value of its own, Network. Then lstPlayers can show everyone in one place, remote players as "Name - Network - Colour", and the start of the game can walk that single order. The other option is to keep lstClients and merge the two at start time, but that still needs a join order across both lists. One list makes the order visible and unambiguous. lstClients goes away. lstPlayers becomes internal so the test can read it, and the form layout shrinks to fit the taller single list.

The test has to pin down the new order. It waits until lstPlayers holds exactly "Bob - Network - Red", and it expects the remote player at index 0. Bob's first lines should be NBob, NComp, the start tile and SR, with no computer move before his turn. Bob's move must name pawn owner 0. After that, Bob should hold exactly six lines, the two new ones being the computer's SM and then SR. Checking the exact line count, not counting SR lines, also catches extra or missing messages.